The logging subject and error names in the publication generation code have drifted from the consolidated names used elsewhere. Publication generation logs under PublicationGenAllCtx, and its exception path logs under ErrorHandling. Nearby code is moving to shorter, unified subjects such as Error, Event, Report and Settings. Publication logging should use the same consolidated subjects, so that one debug switch for publications and one for errors covers this code like everything else. It should also keep compiling once the old subject names go away.

When a publication is generated, the code checks IsDebugLoggingEnabled for LogSubjects.PublicationGenAllCtx and writes debug lines at three points. The first names the publication. The second notes when there are no base references and an empty publication is produced through defGen.Publish with AlfaReference.Empty. The third reports each base reference being published. The catch block that fills errorResult with AppError.RuleError logs the exception message under LogSubjects.ErrorHandling. The log subject set is being collapsed to broader names. Other files are already moving LogicalError to Error, WebReport to Report, Events to Event and CONFIGURATION to Settings. That leaves these references pointing at the old names.

In this file I'm only retargeting subjects. ErrorHandling becomes Error, and PublicationGenAllCtx becomes Publication, in both the guard and the write call. The guard and the write must use the same subject. Otherwise a message could be skipped, or built for nothing. The messages, errorResult.Error, the translated text and the control flow stay as they are. I'm not adding aliases inside LogSubjects for the old names. Updating the callers keeps a single name per subject. I also need to confirm that Publication and Error exist on LogSubjects, and that no other file still refers to PublicationGenAllCtx or ErrorHandling.

There's little to test at runtime. The main check is that the project builds against the renamed enum. A useful test would turn on debug logging for Publication and confirm that the "Generating publication" and "No base references" messages appear. It would also force an exception during generation and confirm the message is logged under Error while errorResult still carries RuleError.